When a project has one of its windows open, its own entry in the Fichier menu's recent files list (Récents) can still be chosen, which reopens the project already in use. That entry should be disabled while the project's windows are open; other entries stay available.

The recent files submenu is rebuilt when MnuFichier is selected. Each recent entry appears to be enabled based only on being present in the list. In this test the first entry, "c", is the current project, matching the stored Récents/Fichier1 setting. Picking it while windows of that project are open would probably reopen or reload the same project underneath those windows. So when the menu refreshes, I compare each entry's path with the current project's file. If they match and the project has at least one open window, that entry is disabled. All other entries stay enabled.

The test opens a window with Fenêtres > Nouveau dessin 2D, selects the Fichier menu again, and expects r(0) disabled and r(1) enabled. With a window now open, the following MenuItem1 click probably raises a save prompt, so the test answers "No" to it. After that, the existing check that MnuFichierRécents is disabled must still hold.